The test UI view looks up axes and tip axes by name with its own fallback logic instead of going through the axis and tips components. This is out of step with the components, where the tip count is now a number, not a collection. Lookups should match the components' own behaviour for missing names.

Today GetAxis and GetTipAxis scan axes.Axes or tips.Axes with FirstOrDefault on Name. When nothing matches, they hand back a fresh HXAxis carrying only the name. That new object is not attached to the component, so a move or position read on it goes nowhere. I'll delegate both helpers to AxisSafeFind on AxesComp and TipsComp. The missing-name policy then lives with the component and is not copied into the view. I still need to check what AxisSafeFind returns for an unknown name. Callers such as GetCurrentPosition read axis.Position right away and must not get null.

The channel list built from tipsComp also has to follow the new shape of TipsAll. It converts the value with Convert.ToInt32 instead of reading .Count, so a TipsAll of 8 still gives "1" to "8". tipsComp can still be null there if no "Tips" entry was registered; that is not addressed here. A test should check three things: a known name returns the component's own axis instance, an unknown name does not throw, and the channel list matches TipsAll.